In the cell form designer, the designed layout is written into the TempFile field. That field should hold the server-generated fill-in template, while the designer's own layout belongs in InitTemp. There is a second problem when a saved design is reopened. The designer forgets which cells were set up as date, time or numeric-input cells, so the formatting looks lost and the next save can record the wrong cell types. Both need fixing so that saved designs round-trip correctly.

Right now the CellData getter saves the Cell control into a buffer and stores it in _cellData.TempFile. The setter reads value.TempFile back into the control. Per the intended split, the designer's layout belongs in InitTemp, and the server builds TempFile from it. So both directions should use InitTemp, and the doc comment needs updating to say so.

Loading has a further gap. The designer keeps its own _formats dictionary, keyed by cell Point, that records each cell's format. Reading a buffer into the control doesn't rebuild that dictionary, so after reopening a design _formats is out of sync. I plan to rebuild it from what the control itself stores. That seems more reliable than persisting _formats separately, because the control already keeps date style, time style, input mode, digits and minus style for each cell. After clearing _formats, I walk rows from 1 while r is less than GetRows(0), and columns the same way with GetCols(0). A nonzero date style means "日期", a nonzero time style means "时间", and input mode 2 means "数字". Any other cell is skipped. The rebuild runs only when ReadFromBuffer returns 1, so a failed load leaves _formats alone.

Elsewhere, the save path should set each DataItem's FormItemStruct.CellType from the cell's current format. That lets the server choose field types from it, and it depends on _formats being correct after a reload. A test should save a design with one date cell and one numeric cell, reload it, and check that _formats and the saved CellType values match.